The packet-loss calculation in the traceroute job's SentPackets and LostPackets setters carries explicit float casts that do nothing, which clutters the code and probably trips redundant-cast warnings. Clean these up so the code reads plainly while PacketLoss keeps the same values.

Both setters compute PacketLoss as 100f times lostPackets divided by the sent count. The sent count is first cast to float. That cast is redundant. Because 100f is a float literal, the product 100f * lostPackets is already a float, so dividing it by an integer promotes the divisor to float anyway. Integer truncation cannot happen, and removing the cast leaves the arithmetic the same. The point is readability, and probably silencing an analyzer hint, not a fix in behaviour. Related cleanups elsewhere in the project may come along with this.

I am keeping the expression order as it is. Moving the 100f or dividing first would invite truncation, and the leading float literal is what keeps the expression in floating point. I also leave the validation alone: the SentPackets setter still rejects values of zero or less, and the LostPackets setter still rejects negative values. One setter reads the backing field sentPackets and the other reads the SentPackets property. I leave that as it is.

A test should pin down that fractional results survive. For example, 1 lost out of 3 sent should give roughly 33.33, not 33 or 0. It should also check that updating either property recomputes PacketLoss.